The signal monitoring code no longer builds against the current Tecnomatix engineering API. There, the PLC hardware type values are named Bool, Byte, DInt, DWord, Int, Real and Word instead of the old TX_-prefixed names. Expression values and Boolean styling in the monitoring grid should keep working with the new naming, so the tool stays usable.

The value formatting here switches on GetValueTypeFromExpression(). For each hardware type it reads the matching accessor on the expression value, such as BooleanValue, IntValue or RealValue, and turns it into a string with ToString(). The case labels still use TX_BOOL, TX_BYTE, TX_DINT, TX_DWORD, TX_INT, TX_REAL and TX_WORD, but the API now names those members Bool, Byte, DInt, DWord, Int, Real and Word. So the file fails to compile. A compatibility shim or an integer-based mapping would hide the mismatch, so I rename the labels directly and keep each branch's accessor exactly as it is.

The TX_CHAR case comes after these, and I still need to check what it is called now. The grid code compares HWType against TX_BOOL in three places: the row check and both the FUNCTION and OPERAND styling calls. Those need the same rename, and other usages across the project probably do too. A test should build a module entry with a Boolean output and an Int signal, then run the simulation. It should pin that the formatted values read "False", "True" and "7", which proves the renamed branches still reach the right accessors.